SPMPray's buffs say which attribute they change with bare numbers: 3 for Pow, 9 for Retaliate and 2 for Atk. A reader cannot tell what a buff does without looking up the attribute numbering elsewhere, and a wrong number would change the wrong stat with no sign of it. The other special moves are being cleaned up the same way. Pray's buffs should name their attribute, and the skill must behave exactly as it does today.

Today SPMPray builds up to three buffs from the actor's Pow. The Pow buff uses chrActorPow * 2 / 7. The Retaliate buff uses chrActorPow / 2 and applies when sLevel > 1. The Atk buff uses chrActorPow * 2 / 7 and applies when sLevel > 2. Each buff lasts 2 turns. The attribute is passed to the Buff constructor as a cast literal: (byte) 3, (byte) 9 and (byte) 2. The only clue to their meaning is the "Pow", "Ret" and "Atk" labels on the effect calls next to them. I'll replace the literals with the named Attributes constants POW, RETALIATE and ATK. I'll keep the amounts, the sLevel conditions, the durations and the effect calls exactly as they are.

I'm using the named constants rather than a comment beside each literal because the other moves (Mass Weaken, Hold Position, Leg Shot, Pawing, Prepare and others) are being changed to use those constants. One vocabulary across all the skills is easier to search and check. The risk is in the mapping: POW must be 3, RETALIATE 9 and ATK 2, and each constant has to have the type the Buff constructor expects, so the call still compiles without the cast. I still need to confirm both against Attributes. A test should cast Pray at each level and check which buff types are added: Pow at the first level, Retaliate added when sLevel > 1, Atk added when sLevel > 2. It should also check the amounts for a known Pow, for example Pow 35 giving a Pow buff of 10.